The city tests stand in another player with a scripted client that connects to the server on its own port and keeps its own background state, gathering everything it receives. Tests then wait on that client with predicates or query everything it has gathered, apart from the game loop. This makes the tests about other players slow and fragile, and it does not match how a real client behaves: a client logs in, loads the city, and then asks for the view of it. I want the other player in these tests to act like a real client on the wire and to be driven from the same game loop as the tests.

Today each city test builds a ScriptedPlayer from game.Server.Port and a name. It then uses Wait<T>, sometimes with a predicate, to block until a message arrives, and Received<T> to look at every message of a type it has gathered. In the key-walking test the player is created in the outer using, before StartToCity, and the test then waits for a viewin naming alice. The checks on moves use All and NotEmpty over everything received, and the wait for the viewin uses Any, which is why System.Linq is imported. None of this goes through game.RunUntil, so the client is driven by something other than the harness loop, probably a thread or blocking socket reads.

I want to replace it with a Peer, a client that speaks the wire format and lives beside the harness in SystemsHelper.cs. It reads what comes in only when a test asks for it, with Receive<T>(game), and that call pumps the game until the message shows up. The peer also has to follow the real client's flow. After logging in and loading the city, a real client sends Proto_C2S_Scene_Get_viewin. A small Arrive(game, account) helper in the test class does that, so every test brings the other player in the same way. I keep the helper in the tests and not inside the Peer constructor, because asking for the view is a scene step and not part of logging in. A peer that only logs in may be useful elsewhere.

Since the peer now talks through the harness, it makes sense to create it after StartToCity, once alice is in the city. In the key-walking test I move bob's arrival after alice's start and drop the outer using. I then wait with RunUntil until Player(bob.RoleId) exists on alice's side, instead of waiting on bob's side for a viewin that names alice. The first test still checks the viewin bob gets, now through Receive, that it lists alice's RoleId. In the third test the using block simply wraps Arrive. In the walking test the peer is no longer disposed by a using. Probably GameHarness, or the end of the test, takes care of it, but I should check that Peer's lifetime is tied to the harness.

The move assertions change in meaning. Receive hands back one message at a time, so I assert that the first Proto_S2C_Scene_Player_move bob gets carries alice's roleId. I can't check that all of them do. Then I receive the stop and compare its position with where the main role ended up. Receive probably skips messages of other types and blocks on the type asked for, so the stop still comes after any further moves. That needs a look: Receive must either discard or queue messages it does not want, and the stop must not be lost behind several moves. With LINQ no longer used, the System.Linq import goes.

There is an ordering case to think through. In the first test bob is disposed and the test waits for his entity to vanish, so the server has to notice the peer's socket closing. Peer.Dispose must close the connection cleanly enough for the server to send a viewout. Receive also needs a timeout and a clear failure message, so that a missing message fails the test instead of hanging.

The tests should still pin down that bob appears and is loaded on alice's side. They should check that bob's view lists alice, that alice's moves reach bob with her roleId, and that the stop position equals the place the server stores for alice. They should also check that bob leaves alice's view once he disconnects.